The "last login" label for union members is wrong for many values. When the login value is an exact multiple of a week, month or year (for example 14, 60 or 730), the count comes out as zero, so the label is wrong or missing. It should show how many whole weeks, months or years have passed.

After the early checks, this method sets `hour` for login values under 7. It then works out `week`, `month` and `year`, each only inside its own range, and uses `%` against 7, 30 and 365. The remainder is not a count of weeks, months or years. At 14, 21 or 28, `week` is 0. At 60, 90 and other multiples of 30 below 365, `month` is 0. At 730, `year` is 0. Because the later branches test `year > 0` and probably the same for the others, those values fall through to the wrong text. Values that are not exact multiples give a count that has nothing to do with elapsed time. For example, 29 gives 1 week instead of 4.

The fix is integer division, which gives whole units. The range guards stay as they are, so each quantity is still only set inside its own range. The special cases for exactly 7, 30 and 365 become redundant, but they still give 1 and do no harm. Tests should cover 7, 14, 29, 30, 60, 364, 365 and 730. They should also check that values under 7 still go to `hour`.